Bulk order validation wrongly rejects prices that really are whole multiples of a fractional tick size. For an offer with a 0.05 tick, a bid at 128.05 or 129.95 gets "Price 1(Rs.) should be in mulitiples of Tick size 0.05", so good rows land in the error output and the bulk upload fails for those clients. Price 2 and Price 3 have the same problem. Prices on the tick should be accepted, and prices off it, such as 128.07, should still be rejected with the current message. A regression test should cover a fractional-tick offer.

The bulk validation checks each non-zero price against the tick size by multiplying both the price and objIPO.TickSize by 100 in double and testing whether the remainder is exactly zero. The same expression appears three times, once each for strPrice1, strPrice2 and strPrice3. Each failure appends its own "should be in mulitiples of Tick size" message and sets bValid to false.

The cause is binary floating point. Values like 128.05 and 0.05 have no exact double form, so multiplying by 100 gives something probably a hair off a whole number. The remainder then comes out as a tiny non-zero value, the equality check fails, and a valid price is rejected. With a tick of 1 this almost never shows, because whole-rupee prices times 100 stay exact. That is probably why existing tests, which all use the default offer, have never hit it.

The smallest fix that keeps the shape of the code is to round both operands to the nearest whole number with Math.Round before taking the remainder. Then the check works in whole paise, so 12805 % 5 is exactly 0 and 12807 % 5 is 2. I considered moving the arithmetic to decimal, which would also be exact. But the surrounding code parses everything with Convert.ToDouble, and switching types would touch far more than this check. Rounding to paise fits the 100 multiplier already in use. I will apply the same edit to all three price checks so they cannot drift apart. The message text stays as it is, because callers and the new test rely on it. One thing still needs a look: a tick size below half a paisa would round to zero, and the remainder would no longer mean anything. Tick sizes are probably never that fine, but I want to confirm it.

For the test, the shared helper OrderData.NewOffer always creates an offer with the default tick of 1 and a band of 90 to 95. I will give it optional tick, floor and cap arguments, defaulting to 1, 90 and 95, so every existing caller behaves as before. The helper will set TickSize, MinPrice and MaxPrice on the IPO before saving it, and pass the floor and cap through to FloorPrice and CapPrice on both categories. The doc comment should say the band can be overridden.

The new test builds an offer with a 0.05 tick and a 120 to 130 band, so every bid falls inside the band and only the tick rule matters. It submits three rows for one client: 128.05, 129.95 and 128.07. It should check two things. First, the valid table holds exactly the two on-tick prices. Second, the error table holds a single row whose ErrorMessage is the Price 1 tick-size message for 0.05. That way a regression in either direction shows up: on-tick prices being rejected again, or off-tick prices getting through.